ChallengeMatchListItem is cluttered with casts that do nothing. Results of FindChild and GetChild get cast to Component before GetComponent or GetComponentInChildren is called. GetComponent results get cast again to the type they already have. One BoxCollider is cast twice. These casts make the level-bar refresh, the item-slot flash and the collider placement harder to read, and they suggest a conversion is needed when none is. The code should drop this noise and behave exactly as it does now. The same cleanup is happening in other UI scripts, so the style stays consistent.

The match list item refreshes the two level bars by finding "lvl_player" and "lvl_opponent" under its transform. Each result is cast to Component, then LevelBar is fetched, and that result is cast to LevelBar again. The flash and stop-flash loops over the item slot buttons do a similar thing. They cast each child from buttons.GetChild(i) to Component before looking up TweenColor or GrayWidgets. In the collider placement, the Collider is cast to BoxCollider and then cast to BoxCollider a second time.

A Transform is already a Component, so the cast to Component adds nothing. The generic GetComponent<LevelBar>() already returns a LevelBar, so the trailing "as LevelBar" also adds nothing. The second "as BoxCollider" works on a value that is already a BoxCollider reference. None of these casts change behaviour, and each one makes the reader wonder whether some conversion is going on. The fix is to call GetComponent and GetComponentInChildren directly on the Transform. The single cast from Collider to BoxCollider has to stay. GetComponent<Collider>() returns the base type, and center is not available on Collider. An alternative would be GetComponent<BoxCollider>(), but that could change which component is picked if more than one collider is attached, so I keep the lookup and only drop the duplicate cast.

On edge cases: "as" yields null on failure, but a Transform can never fail the cast to Component. A null from FindChild reaches the member access just as before, so any missing child fails the same way it does today. The "as BoxCollider" still returns null for a non-box collider, so that behaviour is also unchanged. Removing casts that always succeed cannot change overload resolution here, because the receiving methods are the same.

The related controllers and utilities get the same treatment, mostly removing redundant numeric casts, so this file only needs its own edits. Nothing else in the codebase references these expressions. No new behaviour needs a test. A test should confirm that both level bars still refresh with player and opponent data. It should also confirm that flashCount slots tween and are then reset, and that slots from items.Count + 1 up to flashCount go gray afterwards. Finally, it should confirm that the box collider still centres on the first free slot's localPosition.